The soldier detail dialog opened from the soldier training building menu (Discontinue mode) no longer lines up with the updated setup signature of the detail dialog item. Its call needs updating so the project builds and the dialog behaves exactly as before.

Today the menu's click handler gets the building's IProduceSoldierBuilding and passes it to SoldierViewDetailDialogItem.Setup. It also passes its SoldierTypeId and SoldierDetailDialogItem.Mode.Discontinue, relying on Setup to fill in anything else. Setup's signature is being reworked alongside other call-site cleanups in this batch: ShopBase's named argument becomes cat, SecretBoxResultCtrl's pay button moves to bright, and isSwap is dropped. Setup now probably expects two more trailing values. I can't rely on defaults any more, so I pass false and -1 explicitly.

The aim is to keep behaviour unchanged. I choose false and -1 because they are probably the neutral values: no extra option, and -1 as a "none" index or id. I still need to check against Setup's body that these match what it used to assume for this path. I could put defaults back on the parameters instead, but explicit arguments keep every caller visible when the signature changes again. Other callers of this Setup will need the same update. A test should open the Discontinue dialog from the building menu and confirm it shows the same soldier and controls as before.